Callers can only use CypherDataAdapter as the concrete class or as a bare IDataAdapter. That makes the typed fill, paging, record-count and transaction members hard to reach through an abstraction or to substitute in tests. The same contract is wanted for the other data adapters.

Today CypherDataAdapter exposes FillByCyhperType, the typed Fill(CypherDataSet), FillPage, GetRecordCount and a Transaction property. It also implements IDataAdapter, but that interface only covers untyped members such as Fill(DataSet) and Update(DataSet). Code that wants the typed members has to depend on the class itself. I want an interface that inherits IDataAdapter and declares those members, placed in the same file after the class. The sibling adapters get the same pattern, which keeps the approach uniform. I keep the existing spelling "Cyhper" in FillByCyhperType so the member name matches the class as it stands.

The interface alone does not bind anything. The class must list the new interface in its Implements clause and add Implements to each member, as I do for ProductGroupDataAdapter.FillPage. Fill(DataSet) and Update(DataSet) already implement IDataAdapter, and it is unclear to me whether they also need the new interface named on them. The compiler will settle that. A test should fill through an ICypherDataAdapter reference and check that FillPage and GetRecordCount behave the same as direct calls.